The drill-down report code builds filter expressions for EmployeeID, Item and the "User" fields by quoting row values inline, with the same quote-and-escape step copied in three places. A missing or odd value can break the report or produce a wrong filter. Values should be quoted the same way everywhere, so that drill-down filters stay correct whatever the data contains.

Right now the report variables vEmployeeIDs and vItem, and each "User" entry appended to udfNameValues, are built with string.Format. Each one wraps data[0][...].ToString().Replace("'", "''") in literal single quotes. The same escaping is repeated three times, and each copy calls ToString() directly on the cell. A null cell throws. A DBNull cell quietly becomes an empty-string comparison. Any future fix to quoting would have to be made in three places and could easily drift. I'd rather have one small helper in this controller that takes the raw cell object and returns the full quoted literal, outer quotes included. The format strings then shrink to "EmployeeID = {0}", "Item = {0}" and "{0} = {1}|".

I considered leaving the inline Replace calls and only adding null checks. That keeps the duplication and makes three already dense lines worse. Having the helper own the outer quotes matters: it lets the helper decide how an absent value is rendered, instead of every caller assuming quotes. I still need to confirm how the report engine expects null to appear before I settle that case. The surrounding logic stays as it is: the drill-level conditions, the fieldKey.Contains("User") filter and the pipe separator.

A test should check three things. An apostrophe in an EmployeeID or Item comes out doubled inside single quotes. A null or DBNull cell no longer throws. udfNameValues keeps its "key = 'value'|" shape for several User fields.